The WebClientCore views project does not build. The compiled view code that mirrors the root _ViewImports.cshtml and the Shared/Admin/Repository _ViewImports.cshtml imports many namespaces that nothing in the project's references provides. Examples are Gallerel.Libraries.Common.Tasks, Gallerel.Libraries.Model.Sso, Gallerel.WebClientCore.TagHelpers and Syncfusion.EJ2. Each one fails to resolve, so the whole assembly fails. I want the views to compile against what the project actually references. Every import that does resolve should stay, and the line mappings back to the .cshtml files should stay intact so diagnostics still point at the right source lines.

Right now the view code imports each namespace listed in the two _ViewImports.cshtml files, one per line. Each import sits inside a #line block that names the .cshtml path and line number. Some of these resolve, such as Gallerel.WebClientCore.Models, Gallerel.Libraries.Model.Config.Permissions and Gallerel.Libraries.Models.Generic. Many others do not, for example Gallerel.Libraries.Authorization.Attributes, Gallerel.Libraries.ErrorHandling, Gallerel.Libraries.Model.Db.Generated, Gallerel.Libraries.ServiceClient.ApiClient and the Syncfusion.EJ2 namespaces. A using for a namespace the compiler cannot find is an error, not a warning, so these lines alone are enough to stop the build.

The cause is that the referenced assemblies do not contain these namespaces. The same gap shows up on the controller side. There, actions like RepositoryController.Edit and AdminController.Map were split into their own partial files because they need types that are found nowhere, per the csproj. I could add references or create placeholder namespaces so the imports resolve. But nothing tells me what those types should contain, and empty namespaces would only hide the gap. Removing the imports that cannot resolve is the honest fix. The views keep every import that does resolve, and anything in a view that truly needs a missing type will surface as its own error rather than being masked.

I will take out only the using statements themselves. Each #line directive, the blank line and the "#line default / #line hidden" pair stay where they are. That keeps the numbering consistent, so an error later in the file still maps to the correct .cshtml line. Deleting whole blocks would shift nothing in the .cshtml, but it would make this code drift further from the import files it mirrors. Keeping the empty blocks also makes it plain which import lines were dropped.

There are a few edge cases. Gallerel.WebClientCore.Configuration is imported twice, once at line 27 of the root imports and once at line 23 of the Repository imports, and it has to go in both places. The Repository imports also drop Gallerel.WebClientCore.Configuration.Exceptions and .InfoMessages. Nearby namespaces such as Gallerel.WebClientCore.Models.Parts.Tables stay, while its child Gallerel.WebClientCore.Models.Parts.Tables.TableParams goes. I should remove only the exact namespaces that fail, not whole prefixes. The same imports are repeated in every compiled view that pulls in these _ViewImports files, so the other view sources need the same trimming. CustomFieldsPartial is one of them and also imports TableParams directly.

Beyond this file, the .cshtml _ViewImports files probably still list these namespaces, and that needs a look. If they keep them, recompiling the views would bring the failing imports straight back. The moved controller actions and their csproj handling should also be checked against the views that call them. If a view links to Edit or Map and that action is excluded, the view builds but fails at runtime.

For verification, the main check is that the views project compiles with no unresolved-namespace errors. A compile error placed deliberately in a view should still report the correct .cshtml file and line, which confirms the #line mappings survived. A smoke test should render a view under Shared/Admin/Repository and one that uses only the root imports. That shows the remaining imports, such as Gallerel.WebClientCore.Extensions and the tag helpers, are still enough for those pages.